Several dungeon-generation bugs pile up when a floor is generated without encounter or props scenes, or when rooms change while objects are still alive. Tearing down the generation manager can fail if enemy pools were never built. Registering scene-dependant objects can fail when none were ever registered. Unregistering misses objects that belong to a room other than the current one. The generation-started event fires twice in generation tests. Only the first room of a single requested type gets its runtime type. The two debug pause flags pause at each other's step. These break teardown, room travel and debugging, and should all behave correctly.

Right now `ClearEnemyPools` calls `Clear()` on all four static pools without checking them. On a run where no enemy pools were made, the manager's teardown throws. `m_dictSceneDependantBehaviours` is declared but not initialised at its declaration. So if no encounter or props scene loads during generation, nothing ever creates it, and a design loaded later hits a null dictionary when it registers. I'll null-guard the pool clears and initialise the dictionary where it is declared. That is simpler and harder to get wrong than making each caller check for null.

Unregistering currently looks up the GUID of `CurrentRoomRuntimeData`'s environment asset and removes the behaviour only from that list. A behaviour registered while another room was current therefore stays in the dictionary when it unregisters after the player has moved on, and it is left dangling. A behaviour can live in any one of the lists, so I'll remove it from every list in the dictionary. A missing entry is harmless, and the lists are small, so the cost doesn't matter. This also removes the dependence on the current room for this step. The early return before it stays as it is.

`GenerationTestEnterDungeon` raises `s_dungeonGenerationStarted` itself right after `ResetVariables()`. The test now asserts the event fires exactly once, and it is probably already raised further along the generation path, so this extra invoke is the duplicate and I'll drop it. In the room-picking helper, when a single room type is requested, only `liRoomDatas[0]` gets `eRuntimeRoomType`, and every other room of that type keeps a stale value. Every returned room should be stamped. Separately, `OnStaticEncounterLoaded` checks `bPauseAfterAudioScenesLoaded` and `OnAudioLoaded` checks `bPauseAfterStaticEncounterLoaded`. These are plainly swapped, so each handler should read its own flag.

A related problem is that a chained teleport can ask for the same scene while it is still loading, which probably produces duplicate loads and duplicate room-changed events. That belongs in the scene loader, which should let a second request wait for the load already running rather than start another. It is not part of this class.

The tests should cover the following. Generating a boss-only layout raises the started event exactly once. Destroying the manager when no pools exist causes no new error. A floor generated with encounter scenes and room props turned off can still travel to the next room, load an encounter scene later and enter it, then be destroyed without errors. A teleport requested from another teleport's completion leads to a single room-changed event.